The image viewer control leaks GDI memory. Every time a new picture is assigned, it makes a fresh copy for its picture box and never frees the copy it replaces. Each paint also leaves a graphics object undisposed. In long sessions with many previews, such as filter sliders, this builds up steadily. The viewer should release what it creates.

When the viewer's image property is set, it stores the value in mImage. It then hands pictureBox a new Bitmap copied from it, because Mono's PictureBox only paints a file-decoded bitmap when scaling it. The previous copy stays in pictureBox.Image and is simply overwritten, so its native handle waits for the finalizer. Separately, the paint routine obtains pictureBoxGraphics and never disposes it. Both are resources the control itself creates, so the control must free them.

I take the current pictureBox.Image before assigning the new copy and dispose it afterwards. I do not dispose mImage or the incoming value, because those belong to the caller, as the filter form assumes. Disposing only after the swap keeps the box from ever holding a disposed bitmap. Setting null still frees the old copy. At the end of the paint handler I dispose pictureBoxGraphics once rendering is done.

A test should check that repeated assignment leaves the caller's bitmap usable. It should also check that the previous copy becomes disposed, for example by confirming that reading its Width throws.